When a co-op player is swept overboard or left stranded ashore, there is no way to get back onto the boat short of swimming or sailing back. The co-op window should offer a way to return the player to the deck of the boat it last stood on, or the nearest boat, and only while the player is actually off its boat.

The runtime coordinator builds the sync pieces (Items, Wallet, Voice) and ticks them once per frame after the poll. Nothing tracks which boat the player was last on. Once GameState.currentBoat goes null, that knowledge is gone, so a teleport has nothing to aim at. I am adding a BoatTeleport owned by the coordinator. It is created inline as a get-only property, because unlike the sync classes it needs no connection. It is ticked with Items and Wallet so it can record the boat every frame. The tick clears the remembered boat when no world is playing, so a boat from another world is never the target. The window button calls Request. It goes through the game's own embarker, not a raw position write, so the player is parented to the deck the same way a normal embark does it.

The window only shows the button when Available is true. That means playing, not loading, not in bed, off the boat, and with a target. A test should pin three things. The button is hidden while aboard. After the player is moved ashore, clicking it puts the player back with parent deck at the expected spot. Once aboard again, the button is gone.